The vault configuration loader is cluttered with casts that do nothing. Inside the loop over the vault elements, every attribute read casts the loop variable to XmlElement, and the proxy URL read casts its null default to a nullable string. These casts make the loading code harder to scan, attract analyzer warnings, and suggest to readers that a conversion matters when it does not. I want the redundant casts in this loader gone, with configuration parsing behaving exactly as it does now. The same cleanup is wanted in the middleware where casts are equally unnecessary.

The loader iterates `configXml.SelectNodes("vaults/vault")!` with a foreach that already declares its variable as `XmlElement vaultXml`. The foreach performs that conversion once per node. Every later `(XmlElement)vaultXml` is therefore an identity cast. That applies to the reads of `name`, `basePath`, `authorizationMethod`, `publicKeyFile` and `skipDelete`. Dropping those casts changes nothing at runtime. The path combining with `componentConfig.ContextDirectory`, the eager `File.ReadAllText` of the public key, and the case-insensitive "true" check for `SkipDelete` all stay as they are.

The replication source block is different. It still casts `replSourceXml` to `XmlElement` for `baseUrl`, `proxyUrl` and `compressed`. Those casts are probably meaningful, because that loop variable is likely typed as a node or object rather than an element. I leave them alone unless the declaration shows they are also identity casts. The one change I make there is to the `proxyUrl` default, which is written as `(string?)null`. The cast exists to steer overload resolution on `XmlUtils.GetOptionalAttribute`. Before I remove it, I need to check that a bare `null` still binds to the same overload that returns a nullable string with no converter. If a bare `null` makes the call ambiguous or picks a converter overload, the cast has to stay. The build will confirm that.

The same sweep touches the middleware. One spot assigns `pContext.Response.StatusCode` from `httpStatusCode` with an `(int)` cast, which is redundant only if that variable is already an int. I have to confirm its declaration rather than assume it. The transfer-speed calculation casts `transferSize` to double before dividing by `duration`. Since `duration` is a double, the division is floating point anyway, so the result is the same without the cast.

No behaviour is meant to change, so tests should pin down current parsing. A config with a relative `basePath` and `publicKeyFile` should resolve against the context directory, and `skipDelete` should accept "TRUE". A replication source without `proxyUrl` should yield a null `ProxyUrl`, and `compressed` with non-boolean text should still throw. Beyond that, a clean build with no new warnings is the main check.